The local font used to draw the header/logo text on the PDF label is named `boldFont`. That name describes its style, not its role. Rename it so it says what it is for and the drawing code reads clearly. Label output must not change.

The method saves the graphics state and creates a bold Arial font via `PdfFont.CreatePdfFont` with `FontStyle.Bold`. It picks the header text, preferring `SystemSettings.m_LogoText` when it is not null or empty and falling back to `currentLabelText.LogoText`. It then draws that text at size 26.0 at position 1.0, 11.19. The variable is called `boldFont`, which sits awkwardly next to `normalFont` and hides that this font exists only for the logo line. Naming it `logoFont` ties it to its single use.

This is a pure rename inside one method. Both the declaration and the one `DrawText` call that uses it have to change together. I should still check the rest of the method for any other use of `boldFont` before renaming. Font creation, sizes, coordinates and the header text choice stay exactly as they are. A rendering test, if one exists, should confirm the generated PDF is unchanged.